Window linkage between the trade order forms is inconsistent. This HK/US/KRX order window listens for its own private message kinds, so it only reacts when a sender happens to use those names. Other forms (international futures, domestic futures and others) each use different names for what is really the same message. A stock picked in the market list, a five-level quote click, a price push, a follow-price setting change, a forwarded key press or a clear-stock request should reach every trade window the same way. Each window should react to one shared set of message kinds.

Right now the InfoHandler dispatch in this window branches on InfoType.StockInfo for linked stock selection, PopupInfo for five-level quote clicks, MarketPrice for price pushes, FollowPriceChange for follow-price settings, KeyUp for forwarded keys and StockInfoSearch for clearing. When it pushes the current selection out, it uses InfoType.MarketInfo. The sibling windows do the same jobs under StockInput, PushStockInfo, UpdateTradeOrderPanelPrice, UpdateMarketStockHK, RefreshMarket, PressKeyValue, Relay_KeyUpMarket, TradeStockCN_LoginChanged, getStockInfo, SendMarketInfoToOtherForm and so on. A sender can only emit one value, so whichever window's name it uses is the only one that reacts. That is the root of the broken linkage.

I'm unifying on one vocabulary named after the source and purpose. That means MarketList_Send_StockInfo, MarketFiveList_Send_Info, TYP_UPDATE_MARKET, Common_SynchroFollowPrice, MainForm_SendKey, Common_ClearStockInfo, and Common_SynchroStockInfo for the outgoing sync. The sibling forms switch to the same names together. I'm keeping the branch bodies as they are. The market-type filter on incoming stocks stays, and so does the code match on price pushes. The clear branch still acts only on a null payload. The needSynMarketInfo flag is still set false around the outgoing sync so echoed info can't trigger a nested sync. I'm leaving the login-fail branch's type unchanged in this window.

The senders probably need a look too. The market list, the five-level quote panel, the main form's key forwarding, the follow-price settings and whatever relays Common_SynchroStockInfo all have to emit the unified values. If the old enum members stay, a stale sender would silently reach nobody, so removing them is worth considering. A test should broadcast each unified kind and check that every trade window reacts, subject to its own market filter. It should also check that a non-null clear payload is ignored and that the outgoing sync does not recurse.